Error handling in the file-cleanup helpers is inconsistent about logging. Some failures write to a log and others write nothing. The log target is given with a yes/no value that no longer matches how the rest of the library names it. Other parts of the DAO have moved to one error log for the local base. These helpers should do the same, so that every failure during directory deletion, error-file purging and temporary-file cleanup is recorded in that log. Their current dialog and program-ending behaviour should stay as it is. Silent failures here make cleanup problems hard to diagnose.

Every cleanup routine in this file catches its exception and passes it to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. Each call passes four enum flags: whether to include the command-line argument, whether to end the program, whether to show a dialog, and which log file to use. bSupprimeRepertoireRecursif, SupprimerFichiersRepertoireWithError, LancerEpurerErreurTxt, LancerSupprimerFichiersTemporairesInutiles and the two SiteNonFacturation methods all pass EnumFileNameLog.No. bSupprFilesLocalBaseTemporaire passes EnumFileNameLog.Yes, and so does the later DetruireFichierFileDeleteAndTest call on read-only error files. The log argument is treated as a switch when it is really meant to name a log file.

The surrounding code shows where this is heading. Other callers are being moved from mixed spellings such as Oui, Nothing, _0/_1, WithArgLineCmde, FileNameLogGi and Library to plain Yes/No for the first three enums. The log argument becomes a named target, LocalBaseErreursLog. Once EnumFileNameLog names destinations and not a yes/no choice, its No and Yes members probably lose their meaning or disappear. That would break this file as it stands, and even if they survive, they no longer say where anything goes. I still need to check the enum definition to see whether the old members remain.

I could keep a "no log" member for the calls that used No today. I am deliberately not doing that. The aim is for every failure to be recorded somewhere, and the library is converging on one error log for the local base. So every call here gets EnumFileNameLog.LocalBaseErreursLog. I am leaving the other three flags exactly as they are at each call site: the Yes/No values for EnumWithArgLineCmde, EnumEndPrgException and EnumAffDialogException stay the same. The only change is the log destination, not whether a dialog appears or the program ends.

This does change behaviour for the sites that used No. SupprimerFichiersRepertoireWithError passes No for ending the program and No for the dialog. It used to swallow its exception with no trace at all, and it will now leave a log entry. The two SiteNonFacturation routines and LancerSupprimerFichiersTemporairesInutiles end the program without a dialog. They now leave a record before exiting, which is the main diagnostic gain. One edge I want to keep in mind is LancerEpurerErreurTxt. It purges an error text file and, if that fails, logs to an error log. I should check that LocalBaseErreursLog is not the same file being purged, or a failure could try to write into a file that is being cleaned up.

Other files still need the same treatment, and some are being handled alongside this one. Any caller still using the old enum spellings must move to Yes/No and LocalBaseErreursLog. I also need to confirm that DetruireFichierFileDeleteAndTest takes the same EnumFileNameLog type, so the new value is valid there. Wherever EnumFileNameLog is mapped to a real path inside CopyLibraries, that mapping needs to handle LocalBaseErreursLog. I should look at that code before relying on it.

A test should force each cleanup routine to fail, for example with a locked file or a missing path. It should then check that an entry appears in the local base error log and that the dialog and termination behaviour has not changed. The most useful case is SupprimerFichiersRepertoireWithError. It should still return quietly, with no dialog and no exit, but now leave a log entry. Another case is a read-only error file that cannot be deleted, to confirm the DetruireFichierFileDeleteAndTest call logs to the same place.